The guitar scheduling code no longer builds against the current theory and MIDI APIs. It still calls the chord-event builder with a named argument the method no longer accepts, and its fallback voicing style is probably no longer a member of the voicing enum. Sibling code such as the MIDI exporter is being brought in line with the same renames. I want the guitar scheduling paths to compile again and to produce guitar events with the same defaults the exporter uses, so scheduled playback and exported MIDI sound alike.

In ScheduleBuilder the guitar path falls back to VoicingStyle.CoreTones when the config has no PreferredVoicing. It then calls BuildMidiEvents in three places: the non-fill portion, the fill bar, and the plain single-pattern helper. Each call passes swingRatio: 1f as a named argument. The exporter in MidiExport calls the same BuildMidiEvents with sectionVolume and falls back to VoicingStyle.Open. So the parameter at that position is now sectionVolume, and the named swingRatio argument fails to compile. CoreTones is probably gone from the enum too, or at least it is not the default the rest of the code agrees on.

The fix is to change the names, not to add an overload or a shim on BuildMidiEvents. Passing by name keeps the call sites readable, and the exporter already uses sectionVolume. So I rename the named argument at all three sites and keep the value 1f. I also switch the fallback voicing to Open so scheduling and export choose the same voicing when nothing is configured. One point needs care. swingRatio 1f probably meant "no swing", while sectionVolume 1f means full volume. These are different things. I should check whether swing is now applied somewhere else, such as the strum pattern or a later pass, so the schedule does not quietly gain or lose swing.

Other renames in this pass are PitchClass sharps, GuitarBassArticulation members, the Articulation namespace aliasing and the DynamicLevel location. They touch other files, but I should grep this file for stale references as well. A test should check that scheduling a guitar part with no config gives the same note events as MidiExport for the same pattern. It should also check that the fill bar still uses its StrumPatternOverride while the bars around it use the default strum.